The parser's on-disk cache cannot be reliably found again in a later session. Its file names and entry keys come from string hash codes, and these can differ between runtimes and builds. Names must hash the same way every run so the cache stays reusable across processes and runtimes.

GetHashedFileName currently takes fileName.GetHashCode(), turns the int into bytes with BitConverter, and hex-encodes them. CacheFileSystem keys its entries the same way, by the name's hash code alone, in its read, write, Remove, FileExists and rename paths. CacheFileTable derives INT_FreeClustersId from "FREE_CLUSTERS".GetHashCode(), and its own comment already says those values only match within one runtime. string.GetHashCode is not guaranteed stable across runtimes and builds, so a later run can compute different names and keys and miss everything that was stored.

I'll add a small deterministic hash, FNV-1a over the UTF-16 chars. It is 32-bit to keep the existing int-keyed layout and byte conversion, and it wraps unchecked through uint. I'll route every call site through it, including the free-clusters id. Caches written under the old hashing probably won't be found under the new one, so the other call sites still need a look to confirm nothing else hashes names. A test should pin exact values for a few fixed strings, such as the empty string giving the FNV offset basis 2166136261 cast to int. It should also check that GetHashedFileName's output depends only on the input.